The mail sync job takes over the notify-email plugin settings by creating a notification account. Whenever no account has the notification flag, it runs again. Switching that flag off or deleting the account brings it straight back on the next sync. The takeover should happen only once, so an admin's choice sticks.

Right now TakeOverNotifyEmailAsync returns early only when some account has ForNotifications set. The existing comment even says it runs again after the flag is switched off. So the guard can't tell "never taken over" apart from "taken over and then undone". A deleted account or a cleared flag looks the same as a fresh install, and the account is rebuilt from the notify-email settings. I need a lasting marker that records the takeover as done. I'd rather not add a new table or column just for one bit. A MailUserSettings row under Guid.AllBitsSet, which no user has, can serve as that marker. The trade-off is that anything reading UserSettings may need to skip this id, and that still needs a look.

I keep the ForNotifications check as well, so an existing notification account still short-circuits. I add the marker row in the same SaveChangesAsync as the new account, so the two can't drift apart. A test should configure notify-email and run mail.sync. It should then check that the account exists with ForNotifications set, delete it, run sync again, and check that it stays gone.